Start and stop times for temperature and pressure events get chained together when a temperature controller and a pressure controller share the same Id. A ramp picked as the first event of a controller also has no earlier setpoint to run from. Each controller's events should be timed on their own, and a first ramp should be handled without failing.

RecalculatStartStopTime filters the event list only by controllerId and Use. So a pressure event on controller 1 starts where the temperature event on controller 1 stops, and does not start with the cycle. The grid also offers Ramp for the first used event. That case reads previousEvent.Setpoint while previousEvent is null, which is probably a null dereference. I'll pass the event type into the method and skip events whose EventType differs. Both callers already hold the changed event: in this view it is _mostRecentChangedCycleEvent, and the other view uses cecm.Model. So each one hands over its EventType.

For a ramp with no previous event, I'll guard both branches. When stop times are derived, the stop time equals the start time. Otherwise the ramp becomes 0. This reuses the existing fallbacks rather than refusing ramps in the grid. The doc comment and the in-loop comment need rewording. A test should show that a pressure event listed after a temperature event with the same Id starts at CycleStartTime. It should also show that a first ramp stops at its start and gets a ramp of 0 when its stop time is given.